Where a Vector3 is built from grid cell coordinates, the Y component already carries an explicit float cast but X is left to implicit conversion. We want both axes converted the same explicit way so the placement-centre code reads consistently and is easier to review.

The placement preview computes a centre by summing one Vector3 per occupied cell, taking cell.X as the x component and the negated cell.Y as the z component. Only the z term has the float cast. The x term relies on implicit conversion, which compiles fine but looks inconsistent beside it. The same pattern appears twice: once for _placementInputMode and once for _plantPlacementInputMode. Adding the explicit cast to X should not change the values. Since the constructor already takes floats, the implicit and explicit conversions likely give the same result for normal cell ranges.

The same style shows up in the camera-move code, the ground Spatial.Init call and the Rect widths in the popups, so I am aligning those too instead of leaving one axis implicit. I am leaving the empty-set handling unchanged: the Count check only prevents dividing by zero, and with no cells the centre stays at the origin. A test could check that a set such as cells (1,2) and (3,4) still centres at (2, 0, -3).